Two report edge cases have no tests today: an account group whose parent is itself, and a text value that starts with a date and contains a capital "T". The tree should total the group's ledgers once. The text should show unchanged rather than as a date.

AccountTree.Build takes group records (id, name, parent id), ledger lines (id, name, group id, group name, values) and what is probably the number of value columns. A group whose parent id equals its own id is a plausible data error. Code that walks parent links could loop on it, attach the group under itself, or count its ledger twice in the rollup. My test builds one self-parented "Sundry Debtors" group with a single 100 ledger. It asserts exactly one root node, and that the node's first value is 100, not 200.

ReportTabulator.FormatValue probably guesses that a string is a date when it starts with a date pattern or contains "T", as in ISO timestamps. That guess would mangle free text like "2024-03-05 Trip to Pune". My test parses that JSON string and expects it back unchanged. These are tests only, so I still need to confirm the current code meets both expectations before relying on them.